The setup window's code relies on null-forgiving operators wherever it uses the configuration that TryCreateConfiguration hands back. The compiler cannot tell that a true result means the configuration is set, so every caller silences the nullable warning by hand. Those silencers would also hide a real null bug later. The wanted outcome is that callers can use the configuration after a successful check with no suppression, and the compiler still catches misuse.

Right now TryCreateConfiguration declares its result as an out InstallerConfiguration? and starts by setting it to null. The compiler's flow analysis therefore treats the value as maybe-null at every call site, even inside an if that has already tested the true return. That is why the language-refresh path and the page-3 "next" path both call FillSummary with a trailing bang. There is also a third suppression, on configuration!.AdminPassword when the worker finishes. That one is probably safe only because the configuration came from an earlier successful call, though how that local is assigned still needs a look. The fix I want states the contract once, on the method, rather than at each use.

Marking the out parameter with NotNullWhen(true) from System.Diagnostics.CodeAnalysis does exactly that. It needs the new using. I prefer it to making the parameter non-nullable, which would force the method to invent a dummy value on failure. I also prefer it to returning the configuration or null, which would change every caller. After the attribute, all three bangs can go. I need to check that the method really assigns a non-null value on every path that returns true; otherwise the attribute becomes a false promise. For the worker-completion site I must confirm that flow analysis now sees a non-null value; if it does not, the warning will show it. There is no runtime change, so the build's nullable warnings are what to verify, and it should come out with no new ones.